Several `string.Format` calls in the totalstation code carry redundant casts, such as `(IFormatProvider)` on the format provider and `(object)` on the arguments. They add noise without changing behaviour. Remove the clutter so the code reads cleanly, keeping every message text and number format exactly as it is.

When the inclination check rejects a value outside -30.0 to 30.0 degrees, it builds its message with `string.Format`, passing `NumberFormatInfo.InvariantInfo` cast to `IFormatProvider` and the degree value cast to `object`. Neither cast is needed. `NumberFormatInfo` already implements `IFormatProvider`, so overload resolution still picks the provider overload. The double is boxed implicitly when it binds to the `params object[]`/object parameter. The same pattern appears in the fallback message for unknown error codes, where `errorCode` is cast to `object`.

I drop only the casts and keep the invariant provider, the "{0:F3}" specifier and the literal texts. That way the output stays byte-for-byte identical, for example a decimal point regardless of culture, and "Unknown error (42)!" for code 42. I don't switch to string interpolation, because that would quietly move the inclination message to the current culture. Other files with similar casts still need a look. A test should pin down the exact exception message for an out-of-range inclination under a non-invariant culture, and the unknown-code fallback text.